In the PID touch settings parser, the local that holds the MV upper limit after the mode-2 adjustment has a misleading name. It suggests the value still carries the 10000 offset, when it actually holds the real limit. Rename it so the code reads correctly for whoever maintains it next. Behaviour must not change.

The code reads the "MV Upper Limit" operand as a string. When ManipulatedVariableLimit equals 2, it subtracts 10000 and writes the result back into mvUpperLimit before that value is stored in UpperLimit. The local used for the subtraction is called offsetUpperLimit. The comment explains that the stored value is the offset one, so "10500" becomes 500. The local, though, holds the value after the offset is removed. The name says the opposite of what the variable contains, and someone reading quickly could think the offset is still applied.

I'm renaming the local to upperLimit and leaving the logic alone. I could also fold the arithmetic straight into the assignment and drop the temporary. But keeping the variable with a correct name reads more clearly next to the comment, and it keeps this a pure rename. The variable is only declared and used in this block, so nothing else needs to change. No behaviour changes, so existing parsing tests should still pass. A test worth keeping would check that in mode 2 "10500" parses to 500 and that in other modes the value passes through unchanged.